The XML formatter's dictionary writing still uses the old Hash serialize mode and imports the old attributes namespace. The serialization types now use KeyedList for dictionaries and the attributes live elsewhere. The formatter should build again, and dictionaries should write under the same mode they are read back with.

Right now the write path for dictionaries checks SerializeMode.Hash, together with MemberTable, to decide whether to write the object as a dictionary. Inside that, Hash alone means keys and values go out as alternating elements. The comment there already says GetObject's KeyedList branch reads those pairs back. The reworked ClassSerializationInfo maps SerializeType.KeyedList to SerializeMode.KeyedList, so dictionary types now report KeyedList, and Hash probably no longer exists. I could add Hash back as an alias. That would keep two names for one mode, and the reader and writer could drift apart again. So I'm switching both checks to KeyedList so the writer matches the reader.

The attribute types, such as SerializedAttribute, now sit in the QUADATO.Harness.Common.Persistence namespace, so the using for Persistence.Attributes.Clear goes. Other formatters probably still name Hash and need a look. A test should round-trip a dictionary through the XML formatter and check that the key/value pairs come back intact. It should also check that MemberTable objects still take the dictionary path.